The import routines that place joists, sacrificial joists, hangers, sacrificial hangers, rimboards and web blocks each keep a local list that tracks which families have already been loaded. That list has a misleading name that says nothing about what it holds. Each routine also declares a results list that is never used. Anyone reading these routines has to work out the list's real purpose from how it is used. I want the tracking list named for what it holds and the dead declaration dropped, with no change to behaviour, so these near-duplicate routines are easier to follow and maintain.

Six routines follow the same pattern: AddJoists, AddSacrificalJoists, AddHangers, AddSacrificalHangers, and the rimboard and web-block routines. Each declares a local list called notFusionFamilies, a notFoundFamilies list, and a results list. Before loading a family, the code checks whether notFusionFamilies already contains the key. If it does not, it loads the family and adds the key to the list. If the key is also in notFoundFamilies, it removes it from there. The comments already say this plainly: "This tracks the families that have loaded," and "Once a model has loaded, it is not loaded again in this call." So the list holds families loaded in this call. The name notFusionFamilies does not say that, and why it was chosen is unclear. It makes the Contains checks read as if they test some family category.

The results list is declared in each of the six routines. In the code I am changing it is only declared and never read or written. I still need to search each method body to confirm nothing else touches it before I delete it. If something does, the compiler will tell me at once, because the name would no longer resolve.

The fix is a plain rename to loadedFamilies in all six places, plus deleting the results declarations. I considered pulling the shared check-load-record logic into a helper, since the code clearly invites it. I am holding off for now. The keys differ between routines: joists, sacrificials, rimboards and web blocks key on beam.FamilyPath, while hangers key on the hanger model string (startHanger or endHanger) even though they load hanger.FamilyPath. The library subfolders also differ ("Beams\\", "Hangers\\", "WebBlock\\"), and in AddJoists and AddSacrificalJoists the list is updated without a CreateFamily call in that branch. A helper would have to cover all of these variations, and that is a bigger change than a cleanup should carry. A rename keeps the risk near zero.

Edge cases matter only in one sense: the rename must not change meaning. In the hanger routines the list holds model strings, not family paths, so the new name is a little loose there. It still describes the role, because it records hanger models whose family has loaded. The rimboard and web-block routines declare the lists inside an if block, not at method scope, and that scoping stays the same. I must also check that no variable named loadedFamilies already exists in any of these methods, which would collide with the rename.

Nothing outside these methods should need to change, because all three lists are locals. I will still search the file for any leftover notFusionFamilies so no site is missed. A stray one would be a compile error rather than a silent bug, which is reassuring.

For testing, behaviour must match the current behaviour exactly. In an import with several joists sharing one FamilyPath, the family should load once and each joist should be placed. A hanger model used at both start and end should load once. A family that fails on an earlier element but loads on a later one should not be reported as not found. A build with no warnings about unused locals would not confirm that the results declarations are really gone, because C# does not warn about an unused local initialised with new.